When display settings are loaded or applied, the resolution values are updated internally, but the UI does not refresh. The time, number, frequency and IBI resolution controls and the X time resolution selector keep showing stale values. They should reflect the newly applied settings immediately.

In the settings-apply path, the code assigns straight to the backing fields, such as timeIbiResolution from displaySettings.TimeIbiResolution. It then calls helpers like UpdateFrequencyResolution and UpdateTimeIbiResolution. Because the fields are set directly rather than through the property setters, no property-change notification is probably raised. Bindings on XTimeResolution, XTimeResolutionList, TimeResolution, NumberResolution, FrequencyResolution and TimeIbiResolution therefore never re-read. Routing through the setters is the obvious alternative, but they may carry side effects or fire notifications in the middle of the apply, before every field is set. So I keep the direct field writes and raise OnChanged for each of those properties once all the updates are done.

The list property matters as well. If XTimeResolutionList is rebuilt and only XTimeResolution is notified, a combo box could end up holding a selection that is not in its items. The per-zoom view models are handled in the loop that follows, and I still need to check that they notify on their own. A test should apply settings that differ from the current ones and assert that a PropertyChanged event fires for each of the six property names.